Several helper calls in the docking code go through helpers with opaque names: zgbc, xwl and ycqc. Their names don't say what they return. Readers have to look each one up to learn that they give a control's width, a control's window handle, and the screen a control sits on. This makes the docked-size checks, the native frame refresh and the maximized layout hard to follow and review. These call sites should read clearly by intent, with behaviour left exactly as it is.

In this file, zgbc sits beside GetControlHeight and IsControlVisible in two checks. One is the expanded test in the size-change handler and the other is the "docked only when visible and larger than 1 pixel" return. That pairing makes it a width getter. xwl feeds RefreshNativeFrame, only after HasHandle succeeds, so it yields the form's native handle. ycqc(this) feeds GetScreenBounds in ApplyMaximizedLayout, so it resolves the control's screen. The fix is to call these through descriptive names: GetControlWidth, GetHandle and ScreenFromControl.

I rename the helpers rather than inline framework calls such as control.Width or form.Handle at each site. The file already routes everything through wrapper methods (GetControlHeight, HasHandle, GetScreenBounds), so keeping that indirection matches the style. It also changes nothing about when or how the values are read. The thresholds stay "> 1" for both width and height, and the HasHandle guards before each handle use stay in place.

The same helpers are used well beyond this file. Other files call xwl for RedrawWindow, SendMessage, SetCapture and handleSet.Remove, and ycqc for screen lookups, some of them cast to Screen. All of those sites need the same renaming, or the build breaks once the old names go away. I still need to check the files not in front of me for leftover uses. Other odd names such as ycv, ycw and xwr stay untouched here. A test should pin down that a control at 1 pixel wide counts as collapsed and one at 2 by 2 counts as docked. It should also check that the maximized layout still uses the bounds of the form's own screen.